The script loader in Script.__51 reads each instruction through Asset reader calls named only by number: __9, __10 and __12. Anyone checking the script format has to look up Asset to learn which call reads a byte, a 16-bit value or a string. The Asset readers are being given names that say what they read, so this loader has to call them under those names to keep building. It should also become readable as a plain description of the record layout. The bytes consumed, their order and the resulting instructions must stay exactly as they are.

For each script, Script.__51 reads a 16-bit count of instructions. For each instruction it then reads two 16-bit values into _604 and _605, one byte cast to Instruction.COMMAND into _606, and two strings into _607 and _608. Six string arrays follow, _609 through _614, and each one starts with its own 16-bit length. Every instruction also gets _50 set back to the owning script. All of these reads go through Asset.__10, __9 and __12. In Asset those are a signed little-endian short built from two bytes, a single unsigned byte from the stream, and a string read by G.

Asset's readers are being renamed: __10 becomes ReadShort, __9 becomes ReadByte, __12 becomes ReadString, and the others get matching names. Once that happens this file stops compiling until every call here is updated. The change is a one-to-one name swap. Reading the Asset bodies confirms that only the names change, so I keep each call in the same position and the stream is consumed identically.

I could also give the loop variables and the numbered _6xx fields meaningful names, or fold the six near-identical array loops into one helper that reads a length-prefixed string array. I'm holding back on both. The fields are used elsewhere and their meaning isn't settled here. A helper would also reshape the code in what should be a rename-only step, which makes review harder. The method name __51 stays for now; Asset.ReadScript still calls script.__51, so it has to stay consistent with that caller.

Nothing about edge cases moves. ReadShort still returns a signed short, so a negative count still makes the array allocation throw, just as before. ReadByte still returns -1 at end of stream, which gets cast into COMMAND. Other callers of the old Asset names also have to be updated in the same pass, probably in many other loaders. A useful test loads a known script asset before and after and compares the instruction counts, every field, and the final stream position.